When a fee standard is disabled after readings were recorded against it, opening the meter-reading list and focusing one of those rows fails. Editing a reading there fails the same way. Existing readings should still let me edit loss where the category allows input, and should recalculate correctly even after their standard is disabled.

Two places in the form resolve a row's standard with `this.FeeStandards.FirstOrDefault(x => x.Id == r.FeeStandardId)`: the amount recalculation and the focused-row handler that toggles `AllowEdit` on the "Loss" column. `FeeStandards` is probably loaded with only enabled standards. A `RecordFeeDetail` still pointing at a disabled standard then gets null back, and the next access to `FeeCategory` throws. I'd rather not widen `FeeStandards` itself. It likely also feeds pickers and the list of standards to choose from, where disabled ones should stay hidden. Looking the row's own standard up by id with `this.Session.Get<FeeStandard>(r.FeeStandardId)` is independent of that filter and is what both call sites actually need.

A test should cover this. It creates a category with input-type loss and assigns a standard. It opens the form once so readings exist, then disables and saves the standard and reopens. Focusing row 0 must leave "Loss" editable, and setting EndNo to 10 must still produce the expected start, end and amount values.